When a pulse-train analysis pass finishes with no results after an earlier valid pass, the train's ripple and overshoot values, in both W and V, stay marked valid and show stale numbers. Clearing the results should invalidate them too, so only values from the current pass appear.

Right now the clearing method opens an implicit transaction on ISDB and calls Invalidate on every PulseTrainResult in m_results. Its own comment says the ripple and overshoot W/V cells are left alone, and so are scalar cells like cumPls. Those four cells live outside m_results, so after a pass with no results the earlier pass's ripple and overshoot keep reading as ValidComplete. I'll invalidate m_rippleW, m_rippleV, m_overshootW and m_overshootV inside the same transaction. Keeping them in one transaction makes them change together with the m_results cells. The scalar cells such as cumPls stay as they are, and I'll update the comment to match.

For the test, I'll run a valid pass, then clear the table the way the data state machine does. I'll read the Avg ripple and overshoot in W and V from TrainResults. All four should be ValidComplete before the clear, and none should be ValidComplete after it.